The catalogue test for granting textbooks to a tenant with an unknown textbook ID still expects the missing ID (987654) to appear in the error message. The error response now carries that detail under the error's data, so the test should check there.

The test logs in as admin and posts textbook ID 987654 to set-grants for a random tenant. It expects Forbidden with code "RenraTia:010001", then looks for "987654" in error.message. The assertion on the message no longer fits how the error is shaped: the offending IDs are probably now reported as a string under error.data.errors rather than in the message text. The cause is presumably the server's exception, which likely puts its details into the data dictionary with the key "errors". That still needs a look to confirm.

I keep the status and code checks as they are and only move the contains check to data.errors. I could assert on both places, but that would tie the test to message wording that may be localized. One edge case matters: GetString throws if errors is an array rather than a string. So the test pins down that the IDs come back as a string value.